The key export and import helpers, and the small class-information wrappers near them, are hard to read. Locals have names like `Q1`, `flag`, `str` and `_na` that say nothing about what they hold. `ImportKey` casts its dialog to `TOpenDialog` on every line even though it is already that type. Many one-line wrappers store a value in a temporary only to return it. I want this code to read plainly so it is easier to review and maintain. Behaviour, signatures, dialog text, filters and file-extension handling must stay exactly as they are.

Today `ExportKey` creates a `TSaveDialog` in a local called `Q1` and tracks its return value in `flag`. It sets the title, clears the file name, applies the caller's filter and adds `OpenOptionPathMustExist`. If `Execute` succeeds, it maps `FilterIndex` to a key format and extension, calls `Key.ExportTo` with `ChangeFileExt`, sets `flag` to true, and frees the dialog in a `finally`. `ImportKey` follows the same pattern with a `TOpenDialog`, except that every member access inside the `try` block is written `(Q1 as TOpenDialog)`, although `Q1` is already declared as `TOpenDialog`. `ExportPublicKey` and `ExportPrivateKey`, and the wrappers `ClassType`, `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress`, `MethodName` and `FieldAddress`, each declare a local, assign one call's result to it and return it.

None of this is wrong, but it is noise. A reader has to work out that `Q1` is a file dialog and that `flag` is the method's result. The `as` casts suggest a runtime type question where none exists. Since the variable's static type is already `TOpenDialog`, each cast always yields the same reference and adds nothing. I'll rename `Q1` to `dialog` and `flag` to `result` in both dialog methods and drop the casts. The `out` string from `ImportFrom` gets a clearer name: probably `comment`, since that is likely what the key file carries back, though I should check `ImportFrom`'s parameter name to confirm.

For the pass-through methods I'll return the call directly instead of going through a temporary. I considered going further, for example turning the `try`/`finally` with `Free` into another disposal construct, or declaring `dialog` inline at its assignment. I'm not doing either. `Free` is the established way these objects are released, and changing the lifetime pattern is a behavioural decision, not a readability one. Keeping the declarations at the top of the method also leaves both dialog methods shaped alike, so they can be compared side by side. The assertion call with its unclear helper name and the source path stays as it is, as do the existing comments about filter ordering and extension overriding.

The edge cases are about keeping behaviour identical. If the user cancels, `result` stays false and the dialog is still freed. If `ExportTo` or `ImportFrom` throws, the `finally` still frees the dialog and the exception propagates with no value returned. The order inside `ImportKey` stays as it is: `result` is set before `ImportFrom` runs. The filter-index switches in `ExportKey` are untouched apart from reading `dialog.FilterIndex`, so 1/2/3 for private and 1/2 for public still line up with the filter strings in the two callers. In the wrappers, collapsing the temporary changes nothing, since each one was a single assignment followed by a return.

Nothing outside these methods should need to change. Public signatures, parameter names such as `Filter`, `PublicOnly` and `Self`, and the attributes are unchanged. The renamed identifiers are all locals, so no caller can depend on them. I still want to check that nothing in the same class uses reflection over local names, though that would be unusual.

A test should pin the behaviour this refactor must not move. With a stubbed dialog, each filter index should produce the expected key format and extension passed to `ExportTo`, including a typed extension being replaced. Cancelling should return false without touching the key, and the dialog should be freed on success, on cancel and when the export throws. For `ImportKey`, the chosen file name should reach `ImportFrom` unchanged. The wrappers should return exactly what the corresponding `TObjectHelper` call returns.